When two bomb-ball explosions happen close together, the second one can change which bricks the first one damages. Both share one collider buffer, and the first reads it lazily one frame at a time. Each explosion should damage exactly the bricks found when it went off.

In PropBombBallEntity_OnBallHitBrick, the overlap query fills the shared collider2Ds buffer, which holds 10 entries. Explode then walks collider2Ds.Take(count).Select(GetComponent<BaseBrickEntity>) and yields Timing.WaitForOneFrame after each brick. LINQ is lazy, so each slot is only read when the loop reaches it. If another hit runs the query again in between, the slots the loop has not reached yet get overwritten, and the explosion damages the wrong bricks or a mix of two blasts. The buffer is shared on purpose to avoid allocation, so I don't want a new array per query. Calling ToArray on the projected sequence costs one small copy per explosion and takes a snapshot before the first yield. The foreach expression runs fully before the loop body starts, so the copy is taken up front.

Other laser and explosion coroutines use the same shared-buffer, lazy-read pattern. I'm snapshotting them the same way and updating their comments. The buffer's doc comment should state that each explosion copies its bricks out at once. A test should fire two explosions one frame apart and check that the first damages only its own original set.